The professions core now ships under the Vargheim name, with the namespace VargheimProfessions and the GUID fentetor.vargheim.professions. The Exploration plug-in still imports the old Draravo namespace, declares its dependency on the old GUID and uses a draravo-based GUID of its own. It needs to follow the rename so it builds against the core and loads beside it.

Right now this plug-in uses the DraravoProfessions namespace and declares a BepInDependency on "fentetor.draravo.professions" at 0.4.0. Its own Guid is "fentetor.draravo.exploration". The core is now VargheimProfessions with Guid "fentetor.vargheim.professions". The old using will no longer compile, and BepInEx would treat the hard dependency as missing and skip the plug-in. The Ranching and Cooking plug-ins are being moved to the vargheim names in the same way, and the new Sailing one is already there. So Exploration should match: "fentetor.vargheim.exploration".

Renaming the Guid changes the default config file name and probably the Harmony id. Any existing exploration config tied to the old GUID will probably not be picked up. I'll accept that rather than keep a mixed name. I'll keep the minimum version at "0.4.0", since the core's 0.6.0 still meets it, and leave Version at 1.1.1. A check should confirm that the plug-in loads against the core and that its perks still register under "Exploration".